The territory window in town has no working end-to-end flow. A player should be able to open it and pick a collection plot, start production and collect the finished goods into their inventory, where the item appears by name. They should then be able to upgrade the plot by spending those goods. This core growth loop needs to work and be covered by an automated UI test.

The growth tests already drive windows through LoginJobs helpers such as ToTown, WaitFor and Click, and the astra test confirms its outcome through a global manager. I want the territory loop exercised the same way. The test opens the window with GetDynamicWindow, clicks the first collection plot and presses Produce. It waits for Global.TerritoryMgr to report ETERRITORY_STATE_END, clicks the plot again to collect, and checks that Global.BootyMgr holds item 510 with an amount of 3. It also checks that the inventory grid cell label reads "Wheat". Then it reselects the plot, presses Upgrade, waits for Grade 2, and checks that the booty amount drops to 2, so the upgrade costs one unit.

Supporting this probably means touching the territory window, its info panel and inventory list, and the territory and booty managers. The element paths have to exist with these exact names. Collecting must land in BootyMgr, and upgrading must deduct the cost from it. Timing is the fragile part: production finishing and the collected booty arriving happen asynchronously. So the test polls with WaitUntil instead of asserting right after each click, and it checks GetBooty for non-null before reading the amount.